The hunter view code picks the hunter's or Jeff's user record over and over, inline, each time it refreshes skin and weapon models. Related stat getters and the stage-end code also carry needless temporaries. This is a behaviour-neutral cleanup so this code is easier to read and maintain.

In the loop over mModels, each iteration recomputes a local record by testing hunterType against HunterType.hunter. It then picks either UserRecord.hunterRecord or UserRecord.jeffRecord and uses it for the armor skin, the weapon attachment and the scale that hides unequipped models. The choice never changes inside the loop, so working it out per model is noise. I'll read from hunterRecord instead, a member that holds the record for this hunter, so the choice is made in one place. I still need to check where it gets assigned. It must be set before this refresh runs and must match hunterType, or Jeff would show the hunter's gear. Skin, attachment and zero-scale hiding should behave exactly as before.

The same pass also tidies the UserRecord getters. GetAttack, GetHealth, GetTotalHealth, GetRecovery and the others now return their expressions directly, and I drop the unused beforeStageLv in GameSystem. A test should check, for both hunter types, that the equipped armor's skin is applied to each model. Only the model matching the equipped weapon should get the "weapon" attachment and a scale of one; every other model should be scaled to zero.